The daily-task test that taps the second task's jump button and expects the turntable window to open is unreliable. An earlier spin in the same test may already count toward that wheel task, so its jump is sometimes not offered. The test should start that step from a known, unprogressed daily-task state so it passes consistently.

Earlier in this test the wheel is spun and the win and wheel windows are closed. Then the test opens UIDailyTaskWindow, taps btnJump on the second child of the task content, and waits for UITurntableWindow to be open and the daily window to be closed. The comment assumes a "new day", but nothing actually moves the day forward. The spin just made can count toward the wheel task on the day it ends. If that completes or changes the task, the jump button probably no longer opens the wheel, and the RunUntil times out.

I'll call GameEntity.DailyTask.ResetDailyTask() before opening the window. That gives the test the next day's fresh tasks, which is exactly what the comment describes. I'll also update the comment to say the earlier spin may count. The assertion stays the same: tapping the jump opens the turntable and closes the daily window within the wait. I still need to check that the reset leaves the wheel task in the second slot.